In the approval tests, two A13 tests reach "approval code entered wrong" by hand with the same three lines. Each one presses the request-approval button, types a code that cannot match the stored one, and presses the code button. Keeping these copies in step is tedious, and more tests that need this state are likely to come. I want that scenario set up from one shared place in the test class, so tests can reuse it and still read the messages it produces. What the two existing tests check must not change.

Both A13 tests in Aprobacion do the same steps by hand. They call pulsar on bt_solicitar_vb to reach state 2. They set tb_codigo_vb.Text to "4321" if autorizacion("codigo_vb") is "1234" and to "1234" otherwise, so the typed code never matches. Then they call pulsar on bt_codigo_vb. The first test asserts on the messages pulsar returns. The second test ignores them and goes on to request a new code. If the way a wrong code is forced ever changes, both copies have to be edited.

I'll add a Shared helper next to the existing Shared setup helper near the top of the class, which also ends by pressing bt_codigo_vb. The new helper takes the Alta, runs the three steps, and returns pulsar's List(Of String). I return the list rather than discard it because the first test asserts on exactly those texts. The second test can simply ignore the return value. I keep it a plain function that takes the form rather than wrapping en_pantalla, so each test keeps its own screen setup and its own employee count (200 or 100) from solicitud_con_empleado.

The risk here is behaviour drift. The helper has to press bt_solicitar_vb before writing the code, and it has to keep reading autorizacion("codigo_vb") after that press, because the code is probably stored by the request. Assert.Equal compares the array literal with the returned list, as it did with pulsar's result, so the expected message stays byte-identical. The remaining checks should still hold: estado "Pendiente", a code ending in " Rev 1", and a fresh code from the last email working after the second request. Running the two A13 tests unchanged is enough to confirm nothing moved.